The Weekly check section of the main window no longer builds against the scheduled-scan code. Turning the weekly check on or off and running a check now still use older names for the result text and the option that suppresses the alert. The window needs to follow the scheduled scan's current names so the app compiles and these controls work as before.

The toggle handlers call ScheduledScan.TurnOn() and TurnOff() and read .Detail from the result. That text goes into the status TextBlock and into HistoryLog under "Weekly check". The manual check calls ScheduledScan.Run(alertIfNew: false) inside Task.Run so that no alert fires for a check the user started. The scheduled-scan side probably now calls the result text message and the parameter notify, so these three call sites no longer resolve. The fix is a rename at each one: read .message and pass notify: false. I keep the named argument rather than a positional false, so the reason for suppressing the alert stays clear at the call site.

Nothing else in these handlers changes. The status text and history entry are set the same way, RefreshWeeklyCheckState still re-queries the scheduler, and FirstRun still picks the message. I should search the rest of the project for other readers of .Detail on these results or callers of Run(alertIfNew:). A test should confirm that a user-started check passes false and raises no alert, and that the turn-on and turn-off text reaches both the status and the history log.